When the password form is opened from the connection settings, it currently behaves as a simple "confirm with password" prompt. The connection screen needs it to work in "set password" mode instead, so the user can enter and define a new password for the connection rather than only confirming an existing one.

In Utility, enumProvenienzaFormRichiestaPassword mixes real behaviour modes (IMPOSTANUOVAPASSWORDLOGIN, VALIDAPASSWORD, CONFERMA_CON_PASSWORD, IMPOSTAPASSWORD) with caller aliases that map onto them. Utenti already maps to IMPOSTAPASSWORD. Connessione, like Ditta, EliminaUO and the others, maps to CONFERMA_CON_PASSWORD, so any code that branches on the provenance value treats a call from the connection screen as a plain confirmation prompt. The simplest fix is to point the Connessione alias at IMPOSTAPASSWORD. Callers that pass Connessione then get set-password behaviour without changing the callers themselves, and without adding a new enum member that every switch would have to handle.

Because these are aliases, Connessione will now compare equal to IMPOSTAPASSWORD and Utenti. Any switch or if on Connessione therefore falls into the IMPOSTAPASSWORD branch. Anything that treated Connessione and CONFERMA_CON_PASSWORD as the same value stops doing so. I still need to check all uses of Connessione for code that relied on the old mapping, and look for a switch with separate labels for Utenti and Connessione, which would now be a duplicate case. The connection form probably needs updating to read the newly set password. A test should open the form with Connessione and confirm it shows the set-password layout and returns the entered password. It should also confirm that Ditta and the other aliases still get the confirmation flow.